The alert import no longer lines up with the shared model. The alert type that the hardware-control switches treat as a no-op is now called HourAndDateAlerte, so this file has to follow it. FilterNbLineHeader no longer needs casting when it is passed as the header line count. Separately, tyre distance origins are being recomputed from the wrong reference. The import should build against the current model and keep its existing behaviour for each alert type.

Right now the import reads the header with ReadLineHeader, passing alerteConfig.FilterNbLineHeader through an explicit (int) cast. The value it returns becomes lineCounter, so error messages report the physical line of the file. Further on, four near-identical switches on the alert type fill in hardwareControlTmp. For HourAlert they set PerformedTime to TimeAlerte * 60 * 60, and for EAlertType.HourMemberControl they do nothing. The shared enum names that member HourAndDateAlerte, so every case label here that uses the old name has to change.

I'm renaming the label in all four switches and keeping each one as a plain break. This is a rename, not a change in meaning, so that type still sets no PerformedTime. Turning the four blocks into one helper is tempting because they repeat, but it would mix a refactor into a model-alignment change, so I'm leaving them as they are. For the header, I'm dropping the cast. This is probably because FilterNbLineHeader is now typed to match ReadLineHeader's parameter. I still need to check that it isn't nullable, because without the cast a null would have to be handled before the call.

Elsewhere, the tyre update now subtracts t.AssemblyKm from odometerOfMaterial instead of t.LengthRun. Each tyre is still saved one at a time, so a failure partway through leaves earlier tyres already written. Tests should check four things: lineCounter after a configured header skip, PerformedTime for HourAlert, that a HourAndDateAlerte line sets no PerformedTime, and the recomputed tyre origin from AssemblyKm.